The site pickers in this form do not say what kind of data they hold. The finance-centre, next-station and scan-site button edits are each given a site table from the local SQLite cache, but nothing tells the picker that it is site data. Other forms in the project are moving to name the source table for each picker, using the same naming for sites, employees, areas, customers and destinations. This form should fit that scheme so that all site pickers look and search the same way. It should also stop depending on namespaces it no longer uses.

Right now this form loads TAB_SITE rows through sqlitehelper.GetSqliteData for three pickers. One load is a filter on the current user's finance centre, unless the user's OWNER_SITE is 总部. One load is the full site list. One load is the 操作中心 sites, which are refreshed again when the centre name changes. Each result goes to SetButtonEditConfig with only the DataTable. Other forms pass a second argument describing the data, but they use a jumble of values: SQLite, BaseSite, SITE, Server. The shared helper is being changed so that this argument names the local table, such as TAB_SITE or TAB_EMPLOYEE, and the old values go away. A one-argument call probably no longer fits what the picker needs to choose its columns. That still needs a check against the helper's new signature.

The fix is to pass LocalDataType.TAB_SITE at all four call sites, including the cbe_CenterName-driven reload of cbe_ScanSite. All of them are site tables, whatever the filter, so one value is correct. I could let the helper infer the kind from the table's columns. But other forms pass an explicit kind, and a filtered table looks just like the full one, so I'll stay explicit. While I'm here I'll drop the usings for BASE.DAL.SQLLITE.BIZ, BASE.Serialize, BASE.Utility and LOGOUT. This assumes sqlitehelper, BaseInfoCommon and SqlText still resolve in this file once those are gone. I need to confirm the build.

Edge cases: the row-count guards stay as they are, so an empty cache still leaves a picker unconfigured. The reload only rebinds cbe_ScanSite when the query on cbe_CenterName's text returns rows. A test should open the form as a 总部 user and as a centre user. It should check that each picker lists and filters sites the way it does on other converted forms. It should also check that changing the centre still rebinds the scan-site list.